The customer call-taxi screen misbehaves in several ways. When the server refuses a taxi call or a status check, the refusal message never appears as it should. After the activity is relaunched, the finished screen keeps polling call status next to the new one. A GPS fix that arrives after start is not reliably where the taxi is called. The wanted outcome is that refusals show as dialogs, only the live screen follows the calls, and the current fix is used.

Today the `status` Timer is static, so every `LayoutMapCallTaxi` instance shares it. On relaunch the finished activity's `Status_Elapsed` handler stays attached and keeps running. That lets a dead activity keep updating its own rows, and it also keeps that activity alive. I make the timer an instance field. I add an `OnDestroy` that disables it and unhooks `Status_Elapsed`, so polling ends with the activity. Keeping the timer static and trying to swap handlers between instances would be fragile. Both failure paths, the new request and the status check, call `ShowMessage` from the timer or worker thread. Building a dialog off the UI thread fails, so I wrap both calls in `RunOnUiThread`. For location, `OnResume_GPS` only requests updates when `_locationProvider` is already set. That provider is probably chosen once, at creation. I call `InitializeLocation` at the start of `OnResume_GPS` so each resume picks up a provider and the fix that goes with it.

Showing the dialog can also restore an `ErrorDialogFragment`, which then needs a parameterless constructor. Its `OnCreateDialog` must fall back to the base implementation when `Dialog` is null. Tests should pin three cases. First, a refusal from a server that knows no customer shows "Unknown customer" for both the call and a later status check. Second, after relaunch the finished activity's `llTaxiInfo1` stays visible past more than one status period. Third, a GPS fix set after start is the "Your Location" marker the call uses.